The device display objects in the UI core no longer compile against the current device descriptor and helper APIs. The supply-type enum member names have changed, the device display object constructor now expects another argument, and device image lookup should no longer go through the top screen's view model. The file needs to build again and keep its behaviour: device selection, the sorted device list, and ink-tank detection should all work as they did before.

Right now the current-device setter moves `currentDeviceIdx` first and then gets the image path from `TopViewModel.GetDeviceImage` before calling `RollbackCurrentDeviceIfChangeFailed`. The device list getter builds each entry with a one-argument `DeviceInfoDisplayObject(d)` and sorts by `ShortDeviceName`. The tank check compares `printCapability.SupplyType` to `PrintSupplyType.Tank`. None of these match the current APIs. The enum uses upper-case members such as `TANK`, the same way `ConnectionType.IPV4_NETWORK` and `SupportFunction.FAX` are used in `TopViewModel`. The constructor also takes a second parameter.

I will get the image path from `DeviceImageUtil.GetDeviceImage` rather than from `TopViewModel`. The sibling display object that resolves `CurrentDevice?.DeviceInfo` does the same. This way a display object does not depend on a particular view model, and both callers share one lookup. For the constructor I pass `null` as the second argument. That matches the sibling that builds entries from `DeviceHistoryList`. What a null second argument means inside `DeviceInfoDisplayObject` still needs a look, so I can confirm nothing downstream dereferences it. I also alias `Elravo.UI.Resources.PCL.Strings.Resources` as `StringResource`. That is probably for string lookups elsewhere in this file, and those references need checking so they resolve. The ordering, the rollback-on-failure flow, and the fallback to `SuppliesMethodType == SuppliesMethodType.Tank` when `PrintCapability` is null all stay as they are.

Tests should check three things. The tank property is true only when `SupplyType` is `TANK`, and it falls back to `SuppliesMethodType` when there is no print capability. The device list is still ordered by `ShortDeviceName`. Changing the current device still sets the index and passes the resolved image path to the rollback hook.